In the time graph export dialog, a new "Zoom" label is created every time the layout runs. After several resizes or relayouts, stale zoom labels build up on the form, and they can overlap one another or sit where the zoom buttons used to be. The dialog should always show exactly one zoom label, placed correctly beside the zoom buttons.

The layout routine runs more than once, for example on resize. Inside the `exporter != null` branch it builds a new `Label` with `Uig.Text.TxtZoom`, positions it from `labelFrom.Left`, `labelFrom.Width` and `txtWidth.Bottom + Margin`, and calls `Controls.Add` each time. Nothing ever removes the earlier labels. So every pass leaks another control, and any labels left at old positions stay visible. The zoom buttons are already fields that the routine only repositions and resizes, and I want the label to behave the same way.

I'll promote `labelZoom` to a field next to the other labels. I create it and add it to `Controls` only when it is null, and I set `Left`, `Width` and `Top` on every pass so it follows the current layout. I prefer this to removing and re-adding the label each time, because it avoids churn and flicker, and it matches how `btnZoomMinus` and `btnZoomPlus` are handled. The buttons still take their position from `labelZoom.Right`, so they line up with the current placement. A test should run the layout several times, check that `Controls` holds exactly one label with the zoom text, and check that its position follows `labelFrom` and `txtWidth`.